The work-map screen's code-behind uses names that say nothing about what they do. The optional replacement for the tree builder is called `cf`. The nested class that builds icons, converters and the text label is called `XamlClosure_9`. The context is created through `CompiledViewLoader.ad.Singleton`. Anyone reading or changing this screen has to trace each name to learn its purpose. I want these renamed to descriptive names, with the file's header comment and inline comments updated to match. Behaviour must stay exactly the same: the same early return when an override is set, and the same resource builders. Names used by the neighbouring style and loader files should stay consistent.

Right now `PopulateTrampoline` checks a static `Action<ApresentacaoMapaTrabalho>? cf`. If it is set, it calls it and returns early so the tree is not built twice. Otherwise it calls `BuildViewTree` with a fresh root service provider. The resource factories live in a partial class `XamlClosure_9`. Its label builder creates a context and passes `CompiledViewLoader.ad.Singleton` as the namespace info provider. `ad`, like its twins `ServiceSingletons` and `am`, only forwards `XmlNamespaceInfoProvider.Singleton`. The names are the whole problem; the logic is fine.

I'll rename `cf` to `populateOverride`, because it overrides how the screen is populated. I'll rename `XamlClosure_9` to `ResourceBuilder`, because every Build method there returns a fresh resource instance. I'll also point the context straight at `CompiledViewLoader.XmlNamespaceInfoProvider.Singleton`. Keeping `ad` and only renaming it would leave three identical forwarding classes. Referencing the real provider removes that indirection, and the loader file can then drop `ad`, `ServiceSingletons` and `am` altogether. The `am` user in the Fertil3PSemGuia styles file has to switch to the same provider in the same pass. The header comment and the comment above the null check mention `cf` and `XamlClosure_9` by name, so they get rewritten too.

`ResourceBuilder` is a partial class. The deferred resource registrations in the other part of `ApresentacaoMapaTrabalho` (`AddDeferred("IconeErro", ...)` and the rest) call it by name and must be updated together with it. Any other partial declarations of it probably need the rename as well, or the build will quietly produce two classes. I still need to search for writers of `cf`, such as a hot-reload hook or a test, because a missed one would stop compiling. The ordering notes stay untouched: parent push, then target property, then init calls. So does the `RegistrarOrigem` tagging.

A test should show that with `populateOverride` null the default tree is built once. With it set, only the override runs and `BuildViewTree` is not reached. Resolving each deferred key, such as `IconeZoomIn` or `ConverterColorToBrush`, should still yield a new instance on each build. Building the label should still give a context whose namespace info provider is `XmlNamespaceInfoProvider.Singleton`.